When the client sends a request to the EMDP application through shared memory, the click handler waits indefinitely for an acknowledgement. If the application crashes, stalls or never answers, the whole client UI freezes and has to be killed. The request should instead give up after a bounded wait. In that case the user should be told the application did not acknowledge it, and the client should stay responsive and not pretend the request succeeded.

Right now the click handler copies the read-only rows into shared memory with WriteEMDPReadOnlySplVarInSharedMemory, sets _HRequestEvent, and then calls WaitForSingleObject on _HAckEvent with INFINITE. Because this runs on the UI thread, the handler only returns once the acknowledgement event is signalled. An application that never acknowledges therefore hangs the form for good. The header comment and the inline comment both describe that blocking behaviour, so they need updating too.

I'll swap INFINITE for a named timeout of 5000 milliseconds and check the return value against WAIT_OBJECT_0, which I'm defining as 0. Anything else, whether a timeout or a failed wait, shows a message saying the application did not acknowledge the request, then returns before ReadEMDPWriteOnlySplVarFromSharedMemory runs. That way the write-only rows aren't refreshed from memory the other side may not have filled, and "Request has been processed!!" isn't shown. I'm comparing with != rather than testing only for a timeout value, so a wait failure is handled the same way. Moving the wait onto a background thread would also unfreeze the UI, but it means marshalling results back to the bound rows and guarding against repeated clicks, which is a larger change than bounding the wait. The INFINITE constant may now be unused here; it's probably worth checking whether anything else still refers to it.

A test should check that a signalled ack still copies the write-only rows back and reports success. It should also check that an application that never signals returns after about the timeout, shows the failure message, and leaves the bound rows untouched.